Several CacheKey members that stand for graphics-state and related dictionary entries are named after the raw abbreviations TR, OP, op, BG and UCR. These names are cryptic, and op and OP differ only by case. The members should have descriptive names so that code reading and writing these entries is clear. The key strings stored in documents must stay the same.

The TransferFunction property here reads the stream dictionary entry through CacheKey.TR, untyped because it may be a name or a function. It wraps only the Identity name as a name. Its setter passes value?.GetDictionary() to SetChild with the same key. Nothing is broken. The problem is that the key's identifier says nothing about its meaning. Across the CacheKey class, abbreviated members like OP and op, BG and BG2, AIS and ca make callers hard to read and easy to confuse.

I am renaming the static members rather than adding aliases. Aliases would leave two names for one key. The string passed to CreatePermanent, such as "TR", stays as it is, so stored key strings do not change. Every reference has to move with the rename. That includes this property, the other TransferFunction accessors, the overprint, BlackGeneration and UndercolorRemoval accessors, and doc comments that name the old keys. The compiler will catch any missed use. A test should confirm that TransferFunction still round-trips under the "TR" key.